The asset register has no tests yet for several everyday functions: attaching an invoice document to an asset, opening it and deleting it again; the settings dialog that picks visible columns and holds the mail details; and the filters, the commercial/fiscal views and saving an edited cell when the register closes. Opening the column dialog with a right click on a column header should also work, the same as through the menu. These paths touch the database, the settings and the user's files, so a regression there would go unnoticed until a customer hits it.

In F_activa, adgv_CellMouseDown handles right clicks on the grid. Its comment says that a right click on the header row, index -1, opens the column dialog, and that a right click on a cell first moves the current cell. At present it is wired only to adgv.CellMouseDown. I want a header right click to reliably reach this handler, so I will also attach it to adgv.ColumnHeaderMouseClick. That is a one-word change and reuses the existing header branch instead of adding a second handler with its own copy of the dialog logic. I still need to check whether one header right click now raises both events and runs the handler twice. If it does, the dialog could open twice, and I would rather find that in a test than from a user.

The rest of the work is tests in Register2Tests, using the existing Staat, Register, Dialoog, Kolom, Waarde and berichten helpers. The invoice form is opened several times in a row, three times from FactuurTSM and once from the me_factuur context menu item. Dialogen only answers a form again after it has seen that form hidden. So I will add a small private helper that queues the message answer, runs the action on the Factuur form and closes it. After each opening it clears mitaro.My.MyProject.Forms.Factuur, so the next opening creates a new form instance. The answer defaults to Ok(berichten), and a caller can pass Annuleer() or Ok() instead.

For the e-document test, I first add a file path that does not exist. This should give the message "Bestand …x niet gevonden" and add nothing. Then I add the real file with the description "Nota". Opening it should copy the file into general.templas, where I read back "nota 1". Because the test machine has no program for .txt files, it should also report "Geen programma gevonden om nota.txt te openen". I also check that activa.factuur becomes J, that grid cell 31 shows J, and that edoc holds the description, the file name and the asset number. Deleting is answered with cancel first, which should keep the document, and then with OK. After that the form's grid is empty, factuur is cleared and edoc has no rows.

For the settings test, I set My.Settings.mailadres beforehand and assert that F_kolom shows it. I then fill in a mail server, tick fisc_afs_lj and woz_cor, and press OK. After that the afs and woz_cor columns are visible and afs_c is not, and both mail settings are saved. The header right click is simulated by invoking the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, at a point inside the rectangle of column 3's header. In that second dialog I untick fisc_afs_lj and only close the form. The test expects afs to be hidden afterwards while woz_cor stays visible, which pins down the current behaviour.

The filter test types into groepah, Middelah and invesah and reads column 3 through Kolom. "bouw" matches Pand and Verbouwing, "Ver" narrows that to Verbouwing, and 2005 gives Pand and Goodwill. Clearing all filters should bring back all four assets. The three view buttons TB_com, TB_fisc_com and TB_fiscaal should each switch the visibility of afschper and afs_p_c and set My.Settings.fiscom to c, fc or f.

Finally, within the same register session, I edit the Aanschaf cell (index 7) of the goodwill row to 35000 and let the form close. The database must then hold 35000, which proves that closing the register saves pending grid edits.